In the automated sale emails window, the Copy and Edit buttons can be enabled when the grid shows no rows, so pressing them, or double-clicking an empty grid, tries to act on a row that does not exist. Copying an automated email also loses some of its settings: the repeat count and the ignore-completed and ignore-flagged options. The buttons should only be usable when a row can be selected, and copies should keep every setting.

Right now the buttons are enabled based on data.databaseDataSet.AutomatedSaleEmails.Rows.Count. That count includes rows marked deleted, which are not put into the grid, so Copy and Edit can be enabled while nothing is shown. The loop above fills tablesDataSet.Tables["AutomatedEmails"], the table the grid displays. Checking that table's row count instead means the buttons are enabled only when a row can be current. Table_CellDoubleClick calls Button_Edit_Click with no check at all, and a double-click on the header or on an empty grid probably leaves no current row. I'll guard it with Table.CurrentRow != null rather than putting more checks inside the Edit handler. That keeps Edit's own logic the same and follows the idea that the button state already guards the normal path. It's still worth checking whether the Delete button is enabled in that same block and needs the same rule.

In the copy handler, new_row copies TriggerType, TriggerTime, RepeatPeriod, EmailTemplateID and IDList, but not RepeatCount, IgnoreCompleted or IgnoreFlagged. Those three should be copied from query[0] too. Tests should cover two things. A table whose only rows are deleted should leave the buttons disabled, and double-clicking with no current row should do nothing. A copied email should also match the source on all fields except its ID, which stays a fresh placeholder.